The tactics (war) screen only handles part of what the server offers. Clicking a stronghold on the war map, picking an enemy troop to fight, and opening the ranking tab of the war record are not covered end to end, so there is nothing to show these flows work against the test server. A player should be able to click a stronghold and see each side's name and best troop along with a battle button. With a battle troop set, they should be able to choose an opponent and reach a battle whose report names both teams. The ranking tab should list the players, including the player's own row.

The existing tactics tests enter the war screen through EnterTactics, which lets each test adjust the account, for example by setting Fuel. They drive the UI with Game.Player clicks and read labels by hierarchy path. They already cover the main menu's charge panel and its "Not enough money." message from war106. Nothing exercises the stronghold point, the enemy choice, or the ranking. The client side of those flows depends on server messages: get_stronghold_info, set_battle_array, weak_choice_enemy, weak_battle and get_weak_rank. The server probably does not answer all of them yet, or not in the shape the panels expect. That is the gap, and the other server-side files are where the handlers go.

I want three tests, one per flow, each waiting on a visible outcome rather than on internal state where I can. For the stronghold, clicking TacticWorld/01/Collider should fill m_TeamInfoPanel0 with the localized war012 side name. Its best troop should be the rival account's nick, looked up through Game.Server.Lobby.FindAccount("rival") so the test does not hard-code it. m_BattleButton should also be active. This pins down that the server seeds the opposing side with the rival's troop and that the first point is contested.

For the battle flow I need a battle array first. Rather than clicking through the array editor, I write set_battle_array straight to the socket with the account's first tank id. That keeps the test focused on choosing an enemy. Once the stronghold button is active I press it and wait for MatchPanel's first competitor nickname to be non-empty. The enemy pool may be ordered or random, so I only assert that the name is one of "Veteran" or "Rival" rather than fixing which one. Selecting it and pressing the match panel's battle button should end with PerformDatabase.AllowEnterGame true. The TeamDataList names should then be exactly the player's nick followed by the chosen enemy. The order matters, because the report is expected to list the attacker first. Fuel is set to 10, since a battle probably costs fuel and the earlier test shows a zero-fuel path failing.

For the ranking, clicking m_BattleRecordButton and then TeamRankingToggle should send get_weak_rank. The reply should fill m_MyRankingPanel with the player's nick and also produce more than one BattleRecordRankingPanel under m_RankingPage. I use "more than one" because the my-row panel is itself probably a BattleRecordRankingPanel, so at least one other row proves the list is populated.

Each wait uses RunUntil with a 10 timeout and a description, so a failure says which step stalled. The edge cases worth keeping in mind are these: the enemy list must exclude the player's own troop, and the stronghold must still show the battle button before any array is set, since the first test sets none.